When the labyrinth scale is 0.985, the labyrinth should spawn at the special x offset of 1.73 meant for that scale. Instead it gets the generic scaled offset, so it sits slightly out of place relative to the camera. The fixed offset should apply.

When the labyrinth is instantiated, the spawn x position is picked by checking `scale == 0.985`. `scale` is probably a float, since it goes straight into a `Vector3` for `localScale`. If so, the comparison promotes it to double and tests it against the double literal 0.985. A float holding 0.985 does not equal that double exactly, so the check is never true. The code always falls through to `1.73f * scale * 0.95f`, and the intended 1.73 offset never applies.

The fix is to compare against the float literal `0.985f`, so both sides have the same precision and an exactly assigned 0.985f matches. I considered a tolerance check like `Mathf.Approximately`. But this only matters if `scale` is computed instead of assigned, and how it is set still needs a look. No other files change, so any matching double-literal comparisons elsewhere should still be checked. A test should pin that with scale at 0.985f the labyrinth's x position is 1.73, and that other scales still get the scaled formula.